When I select a display label after an alpha-numeric or bargraph element, the lower and upper limit controls in both the ribbon and the other properties panel keep the previous element's mask, limit value, Use toggles and enabled state. The label looks editable with data that isn't its own. For a label, the limit editors should be disabled, while its colours, border styles and stored limits stay unchanged.

Right now the lower-limit switch on `selection` returns as soon as it meets an `XmlDisplayLabelElement`. That skips the mask, the limit value and the Use toggles. It also skips the enable handling further down, so whatever the last element set is left on screen. The other panel has the same early `return` in its switch on `element`, so both places need fixing together. Swapping `return` for `break` lets the rest of the method run and disable the label's limit editors. The label's colours and border styles are still not touched, because that case does no assignments.

Once labels get past the first switch, they also reach the upper-limit switch. That switch has a `default` branch for channel-source elements that are neither alpha-numeric nor bargraph. It blanks and disables both sections, so it would write 0 into a label's limits. So I add an explicit label case that does nothing there, in both files, and update the default's comment. I still need to check that the shared code between the two switches is harmless for a label, since it now runs for them. A test should select a numeric element and then a label, and check three things: the limit editors are disabled, the label's limits are not zeroed, and its colours are unchanged.